The menu tests can only reach the shared game server's state by reflecting on a private static field of Play, which is fragile. One menu test also assumes the main character has exactly one piece of equipment, when it only needs one of them to be item 2101.

Today the Server property in MenuTests uses typeof(Play).GetField("server", NonPublic | Static) to pull out the shared GameServer and read its state. That quietly depends on a private field's name. Since Play's static server is becoming the public read-only Server, so the login tests can run on a server of their own, I can read Play.Server.state directly. With that, the System.Reflection import is no longer needed. It is better than keeping reflection, because renaming the field would otherwise only fail at run time.

The countdown test asserts, with Assert.Single, that EquipList holds just one entry, and that its itemid is 2101. That is stricter than what the test is about. If the character ever carries anything else on this shared server, the test breaks for an unrelated reason. I am loosening it to Assert.Contains with a predicate on itemid == 2101. The test should still pin down that the bought item shows up in the equipment.